On auto play, when the bot's pawn lands on mine and I hold a kept Evade card, the "use kept card" popup just sits there. It is never answered, so the pawn is captured or the game stalls. Auto should answer yes, the way it already does for chance cards, even when it is not my turn.

Today AskUseKeepBuf shows an OnlyOk popup, and its callback sends ReqUseKeepCard. Nothing on the auto path ever presses it. Update calls AutoPlay only when IsAuto && IsMine && IsMyTurn. The capture that triggers the ask happens on the bot's turn, so AutoPlay never runs then. Even if it did, the only OK button AutoPlay knows about is the chance card's.

I'll keep the pending answer as a callback field that clears itself when it runs. Update runs AutoPlay when it is my turn or an answer is pending. AutoPlay checks the pending answer first, closes the popup immediately and invokes it. I'd rather hold the callback than look for the popup's button, because the popup is generic and the callback is what actually matters. Clearing the field inside the callback covers a manual click as well, so the request is never sent twice.

The test should leave the popup alone on auto and wait until the slot empties and the ask is gone. Then it asserts that the seat is auto and that the pawn is still on the board.